Loading a list of asset bundles never finishes when any entry in the list is empty or fails to load. The wait loop hangs forever and the list is never reported done. Every entry should count toward completion whether it loads or not, so callers are never left waiting indefinitely.

In LoadBundleFromListStart I call LoadBundleObject for each name, and the callback increments counter only when the handle is non-null. Then I poll once a second until counter reaches strBundleNames.Length. So a missing, empty or failed bundle keeps that condition false forever. There is a second problem too. In the load coroutine, when chk is false it just does yield break without ever calling delegate_func, so a failed load never reports back at all. Counting nulls in the list method alone wouldn't help with that.

My fix is in two places. First, the error branch calls delegate_func(null) before breaking. Second, I track a separate finished count. It goes up in every callback, and it also goes up up front for null or empty names, which I skip without calling LoadBundleObject. I keep counter for successful handles and loop on finished instead. Other paths that can return without calling the delegate still need a look. A test should give a list with an empty name and an unloadable name and check that the list still completes.